When a room join fails and the game sends the player straight back, voice-over and sound-effect volumes do not return to where they were. A second transition can start while the first fade is still running. The mixer levels captured at that moment are partly or fully faded, and the fade-in then restores those low values. The player should hear the same voice and effects levels after returning as before leaving.

Today `OnStartingRoomTransition` reads `sfxVolume` and `voVolume` from the mixer into `_currentSfxVolume` and `_currentVoVolume` on every call. The fade-in later restores to those values. If a transition starts while we are still fading out, or while a fade-in is under way, the read catches an attenuated level. After a failed join, which returns the player at once, the room ends up quieter than it was. The fix is to capture only when we are leaving a room that is sitting at its normal levels. That means the player has not left since the last `OnRoomActivated` and no fade-in is in progress. I'll track being away with a flag. It is set when a transition starts and cleared in `OnRoomActivated`. Capture happens only when the flag is clear and `_isFadingIn` is false.

I considered saving the levels somewhere else, for example when the fade-in finishes. Gating the existing capture is smaller and keeps a single point where levels are captured. An edge case is before the very first transition, with nothing captured yet, where both values are zero. Tests should check two things: a normal room change dips below roughly -75 and returns to the exact prior levels, and a failed join with an immediate return also ends at the original voice and effects levels.